The duplex-mode accessors on the PDF printer are named GetFileName and SetFileName, though they read and set the duplex mode and have nothing to do with files. Callers are misled, and a comment even has to explain that it isn't a file name. They should carry names that say what they do.

Today GetFileName returns duplex.ToString(), so "Simplex", "Vertical" or "Horizontal". SetFileName accepts only the lower-case words "simplex", "vertical" and "horizontal", compared ordinally and case-sensitively, and ignores anything else. The behaviour is fine. The names are the problem: they suggest a file path, which is why the getter carries a comment insisting it is not a file name. I am renaming both to GetDuplexName and SetDuplexName rather than adding aliases, so the misleading names disappear entirely. The bodies stay as they are, and I am dropping the "not a file name" remark because the new name makes it unnecessary. The summary that points the getter at its setter needs the new name too.

Every caller has to move with the rename. That includes the printer tests and the example program that prints the duplex mode, and any other callers still need a search. The existing test already pins the case rule: "horizontal" sets Duplex.Horizontal, and a later "Vertical" is ignored, so the getter still reports "Horizontal". That test should now go through the renamed methods.